On the Bluetooth device pairing page, the device lists sometimes come out wrong. An already-paired unit can also appear under unpaired devices, or a unit can show up twice. This happens when a refresh of all devices overlaps with discovery results arriving, or when two refreshes run at once. Separately, tapping pair can leave the page in a state where it tries to unregister from UI update messages while the please-wait popup is opening. The lists should stay consistent under concurrent refreshes and discovery, and starting a pairing should not trigger teardown behaviour.

RefreshAllDevices runs on a background task. It reloads PairedDevices, refreshes the UI, then starts discovery, which clears UnpairedDevices. The discovery callback deduplicates by Name: it checks both PairedDevices and UnpairedDevices before adding a BluetoothDeviceViewAdapter. Nothing coordinates these. A callback can therefore check PairedDevices while it is being rebuilt and add a unit that is about to reappear as paired. Two overlapping refreshes can also interleave their clears and adds. The check-then-add in the callback is not atomic either, so two reports of the same unit can both pass the check.

I want one refresh at a time, and I want the callback's check-and-add to wait for any refresh in progress. The simplest way is a lock around the whole refresh body and around the callback's dedup block. Locking on PairedDevices itself gives both sides a shared object with no new field. I would rather not marshal everything to the UI thread, because RefreshPairedDevices blocks, which is why the work runs in Task.Run. One thing still needs a look: if discovery invokes the callback synchronously on another thread while RefreshUnPairedDevices is waiting inside the lock, that would deadlock. I need to confirm that discovery start returns without waiting for results. A callback on the same thread is fine, since Monitor is reentrant. RefreshUI is called while the lock is held, so it must not block on the UI thread doing something that takes the same lock.

In PairDevice, NotGoingBack is set after awaiting PushPopup. Pushing the popup can make the page disappear, and that path checks NotGoingBack to decide whether to unregister from UI update messages. So the flag has to be set first. I also need to update the summary comment on RefreshAllDevices to describe the serialization. A test should run a refresh and discovery callbacks concurrently. It should assert that no name appears in both lists and that no name appears twice in UnpairedDevices. It should also assert that pairing leaves the UI message subscription in place.